In the town scene that the tests build, several screens are not wired together the way the game expects. Tiles in the build area can be chosen, but the settings panel they show has no working rotate, next-road, confirm or cancel controls. The house, place and abandoned building screens each carry their own confirm and cancel buttons instead of sharing the panel's pair. The utilities shop is not a page of the shop screen, and a gift row's owned count is not placed in its badge. Building, placing and shopping flows cannot be driven end to end until this is fixed.

The town setup builds the lobby and profile and then goes straight on to ground, bonuses and the gift shop. Nothing places the build area's rotate and next-road buttons under `buildSettingsRT`. The three build screens, `buildHouseScreen`, `buildLocationScreen` and `abandonedBuildingScreen`, each hold confirm and cancel buttons that live apart from the panel a chosen tile shows. A player, or a test calling those buttons, presses controls that are not where the panel is. The game probably expects one panel whose buttons all three screens drive, so I want them to share a single confirm and a single cancel.

I will parent the rotate and next-road buttons to `buildSettingsRT`. Then I add a `Button` to the panel's "Confirm Build" and "Cancel Build" images and point all six screen fields at those two. The old six buttons get destroyed with `DestroyImmediate` so no stray objects stay in the hierarchy. I collect the old buttons before reassigning the fields. Otherwise I would lose the references, or destroy the shared ones.

I could keep the per-screen buttons and forward their clicks, but that leaves duplicate controls that do not match the panel the tile shows. Sharing is simpler. The utilities shop goes under `shopScreen.transform` and starts inactive, since the shop opens it as a page. In the gift shop row prefab, `ownedText` moves under the "Owned Badge" image so hiding the badge hides the count.

`Child<Image>` is used for the badge and the two build buttons, so I should check whether it finds an existing child or makes one. A test should open a build screen, choose a tile, and press confirm and cancel through the screen's fields. It should check that the same objects serve all three screens and that the utility shop is inactive under the shop until it is opened.